Several main-form members have names that say nothing about their purpose. There is the method that adds the "Direct" row to the device grid, the three combo-box selection handlers, and the static password field on Fonksiyonlar. Callers such as the connection code and the password dialog are hard to read and maintain. These members should have descriptive names so their purpose is clear where they are used.

In this file, the two direct-connection branches ("Direct - Local" and "Direct - LocalBroadcast") set SELECTED_COMBOBOX_INDEX to 3 and grey out discoverNetworkButton. They then call mainForm.h(functions). That method stores the helper and adds a row of "Direct", DST_IP and the MAC to deviceGrid. The name h says none of this, so I'm renaming it AddDirectConnection. Both call sites here need updating, though behaviour doesn't change.

The rename is part of a wider cleanup. ax_, aw_ and aq_SelectedIndexChanged become NetworkComboBox_, MaskComboBox_ and FixedLayoutComboBox_SelectedIndexChanged, with their event wiring updated. Fonksiyonlar.f becomes PASSWORD, along with its uses in the password dialog, its comments and the tests. I'm renaming rather than adding wrapper aliases so nothing keeps the old names alive. Because these are public members, any remaining reference to h or f should fail to compile, and I still need to search the project for one. The existing tests should pass unchanged apart from the renamed references.